In the item spawner component's start-up code, the local variable that holds the object's own transform has an unclear name, `meneTransform`. It is used throughout the immediate-spawn branches (single item, random array, prefab) and is also handed to the delayed-spawn coroutine. Anyone reading or changing the spawn logic has to stop and work out what it refers to. Please give it a name that says plainly that it is this object's transform, used consistently everywhere, with no change to spawn behaviour, positions, rotations or parenting.

Right now the start method caches the database from `ItemDatabaseManager.Instance`, then stores `transform` in a local called `meneTransform`. Every immediate spawn case then uses that local three times: once for position, once for rotation in `Instantiate`, and once as the parent in `SetParent(..., true)`. That holds for `SpawnType.SingleItem`, `SpawnType.RandomArray` and `SpawnType.PrefabItem`. The same switch appears a second time further down with the same pattern. In the else branch, the local is passed into `StartCoroutine(SpawnItems(...))`. What the prefix "mene" is meant to mean is unclear, and that is the whole problem. The value is just the component's own transform, and the name should say so.

I'm choosing `thisTransform` because it states the meaning directly and reads well next to `transform`. I'm keeping the local rather than replacing every use with the `transform` property. Dropping the cache would add repeated property lookups and would make a plain naming cleanup touch more than naming. The cached local is also what gets passed to `SpawnItems`. If I removed it, that call would need reshaping too. A rename keeps the structure exactly as it is.

The rename has to be complete within the method. The local is referenced in both copies of the switch and in the coroutine call. A missed occurrence would simply fail to compile, so the compiler catches partial edits. That is reassuring, but I still want every use replaced in one pass so the two switches stay visually identical. The comment before the switch warns that the delayed path repeats the same chance roll and type switch inside the coroutine, and that any change here must also be made there. For a rename, that only matters if the coroutine's own parameter uses the same odd name. It has its own parameter name, so it compiles either way. I still need to look at `SpawnItems` and decide whether to rename its parameter for consistency. That is not required for correctness.

There are no behavioural edge cases. The `Random.Range(0, _itemID_Array.Length)` indexing stays as it is, including the note that an empty array fails there. The `SetParent(..., true)` world-position-stays flag is unchanged, and so is the default branch. I'm not going to touch the stray space before the semicolon in the second single-item case, or the missing space in `SetParent(thisTransform,true)`. Formatting fixes would blur the intent of a pure rename.

Beyond this method, the variable is local, so nothing outside it can depend on the name. Serialized fields, inspector values and prefab data are unaffected, since a local never appears in serialization. No scene or asset needs updating.

No new test is really needed, but if the spawner has coverage, it should pin down these points. Each spawn type still instantiates at the spawner's position and rotation. Each spawned object ends up parented to the spawner. The delayed path still receives the spawner's own transform. A quick scene check in play mode with one spawner per type should show identical results before and after.